Power-ups that ask the player to pick a tile fire on the first touch. When the player puts a finger down to start a swipe, or rests a finger on the board, the effect launches and the power-up is used on a tile they never meant to pick. Choosing a target should take a real tap on a tile. Also, a new power-up set up in the inspector starts out waiting for a tile, but most of these effects take the player's input themselves, such as link-and-destroy and the random triggers effect. A new power-up should launch its effect at once unless it is set to need a target.

Today PowerUpEffect, when needsTargetTile is set, subscribes HandleOnFingerDown to BradeVan.Instance.FingerDown. It reads the selection from args.fingerEvent.Selection and climbs to the AbstractTile. It ignores tiles that are missing, already destroying, not destructible, or have no BoardPiece. On a valid tile it unsubscribes and calls LaunchEffect. Because finger-down arrives before the input system knows whether the touch is a tap, a drag or a hold, any contact with a destructible tile commits the power-up.

The fix is to listen to BradeVan's Tap event instead. The handler then takes an InputEventArgs and reads the selection from args.gesture.Selection. The tile checks and the single unsubscribe before LaunchEffect stay as they are, and so does the cleanup, which now removes the Tap handler. I am not adding my own hold or distance threshold on top of finger-down; BradeVan already tells taps apart from other gestures, and filtering twice would drift from the rest of the game's input. I also change the default of needsTargetTile from true to false, because the self-driven effects are the common case. The class summary and the comment in LaunchEffect should say "tap" to match.

Edge cases: a tap on an invalid tile returns without unsubscribing, so the power-up keeps waiting, which is what we want. Taps on UI or empty space give a null selection and are ignored. The default change probably affects only components added from now on, since existing prefabs probably keep the value they saved. Still, I should check the power-up prefabs and confirm that each one that needs a tile has the flag set. The call sites that subscribe Tap, around the BradeVan.IsInstanceValid guard, need the same event name.

A test should pin down four things. A finger-down followed by a drag or release without a tap launches nothing. A tap on a valid destructible tile launches the effect exactly once on that tile and stops listening. A tap on a non-destructible or destroying tile does nothing and leaves the power-up armed. Cancelling or disabling removes the Tap subscription.